The date/time dropdown element tracks its "pinned" state under several different names. The drawing code, the pinned-visibility check and the style loader each use their own flag, so the dropdown's fill and arrow colours may not follow the DropDownSingleBoxColor style setting. All three should read and write one pinned flag, so the open-dropdown colours match the configured style.

When the dropdown is open, the drawing routine tests `pin == true` to decide whether to fill the inner area with `Style.Primary.Timestamp`. It tests the same flag again to decide whether the arrow switches to `Style.Dropdown.EndTime`. The style loader, however, stores the `DropDownSingleBoxColor` result in `IsOptionEnabled`, and `IsPinnedVisible` reads `IsPinned`. That is three names for what is evidently one setting. Unless something copies one into another, the drawing probably ignores the configured style. I want a single `Pinned` member that the loader writes and that both the draw code and `IsPinnedVisible` read. I could keep `pin` and sync it from the loader, but the duplicate state would drift the next time someone touches one side, so I'm collapsing it onto one member. The comments that mention `pin` change with it.

Alongside this, the `Animator.Execute` call in another file uses unclear argument names (`ijh`, `duk`, …) that are becoming descriptive ones (`timeValues`, `microsecond`, `nanosecond`, `clientData`, `typeId`). Every caller that uses named arguments has to match the new names; I still need to check for other call sites. A test should load a style with `DropDownSingleBoxColor` nonzero, open the dropdown, and check that the fill uses `Style.Primary.Timestamp` and the arrow uses `Style.Dropdown.EndTime`. With the value at zero, neither pinned colour should apply. `IsPinnedVisible` should track the same flag across the Mode values its comment lists.